The live-value test for the ST editor does not go through the real login. It closes the editor, logs in by script, reopens the editor and puts the online state on the body by hand. So nothing checks what a user sees when they press Login in the main frame with a POU already open.

The test should cover that path. With the active application set, Login starts enabled and Logout disabled. After Login, the open ST editor shows the program's instance and the device's value for the variable being read, and Login is disabled. After Logout, the editor is offline again.

Today the `Login` helper writes a temporary Python script and runs it. The script points the PLC at the local gateway with address 0001, creates the online application, calls `app.login(OnlineChangeOption.Never, True)`, and then appends whatever extra script the caller passes in. `LoggedInTheStEditorShowsTheLiveValueOfX` relies on that. It closes the editor, logs in through the script, writes 42 to `PLC_PRG.x` in the same script, reopens the editor, and assigns an `OnlineState` to the body pane itself. That proves the watch-box rendering works. It says nothing about whether the frame's Login command actually moves an already-open editor online, which is what a user does.

To drive the real command, I still need the gateway and device path set up, but I must not log in from the script. If the script logs in, the command has nothing left to do and its enabled states can't be checked. I'll add a private overload `Login(project, bLogin, stScript)` that leaves out the two application lines when `bLogin` is false. The existing internal `Login(project, stScript)` will forward with `true`, so other callers keep their behaviour and don't need changes. Passing an empty script to the old helper doesn't work, because the login lines are always there. A second, separate path-only helper would repeat the gateway and temp-file handling, so I prefer the overload.

The test itself changes shape, and I'll rename it to say what it now covers. The editor stays open the whole time. I set `_f.P.Project.ActiveApplication` to the fixture's application, because the login command probably works on the active application. Then I get the login and logout commands from `ComponentManager.Singleton.CreateInstance` using their GUIDs. Before logging in, logout must be disabled. After `ExecuteBatch` on login, `application.IsLoggedIn` should be true and login should be disabled.

Once logged in, I write the prepared value through a separate script run, probably the `RunOnApplication` helper, since that script needs a logged-in application. After pumping, the open body's `OnlineState.InstancePath` should be `PLC.Application.PLC_PRG`. That shows the command picked the program's instance without any help from the test. Then, as before, the watch boxes in `_inlineMonitoring._offsetToWatchBox` should contain exactly `"42"`. That is a single box: the read of `x`, not the write.

Logout needs checking too. After executing the logout command, the application should no longer be logged in and the body's `OnlineState.OnlineApplication` should be `Guid.Empty`. That shows the editor really went back offline and isn't holding on to a stale application. Because the test now logs out on its own, the `finally` block should only call `application.Logout()` when `IsLoggedIn` is still true, meaning an assertion failed partway through. Calling it again on a logged-out application is probably not something to rely on. The gateway is removed in every case.

A few details need watching. The path-only script still has to start with `proj = projects.primary`, and the appended script is empty here. `GetApplication` is called before login, so I'm assuming it returns an object whose `IsLoggedIn` reflects the command's effect. If the frame sets up its own online application instead, that needs a look. The test should pin down the command enabled states on both sides of login, the instance path, the single watched value, and the cleared application after logout.